The Okienko_v_2 message window, part of the iKomunikat_Plus_zabezp_ program, uses the shared ZENRIVAN.Standard_.ESC task for its Escape handling. This ties the dialog to the generic Standard_ package. It should instead use an ESC task that belongs to iKomunikat_Plus_zabezp_ itself, so the message program manages its own exit behaviour.

Today Okienko_v_2 declares TaskESC as ZENRIVAN.Standard_.ESC. In EventCustomExpr6 it obtains the task with Standard_.ESC.Provide(this), runs it and then calls ProcessKeys twice. I want the window to resolve ESC from its own program namespace, ZENRIVAN.iKomunikat_Plus_zabezp_. I could have kept the Standard_ task and wrapped it. A same-named class inside the program is simpler, though, because then only the type reference changes. The field type and the Provide call both need updating, and nothing else in the window changes.

Before switching, I have to check that iKomunikat_Plus_zabezp_.ESC exists and exposes a static Provide that accepts an Okienko_v_2 or a compatible Form, plus a Run method. If Provide's parameter is typed differently, this won't compile. I should also see whether other code still reaches into TaskESC expecting the Standard_ type. A test should press Escape in the message window and confirm the dialog closes as before, with the keys after it still processed.